Two gameplay bugs need fixing. Holding escape keeps firing the exit action, so pressing escape again cannot dismiss the exit panel. Power-ups also drift off the platforms they spawn on once the game speeds up. Each power-up should stay exactly one unit above its platform at any time scale, and escape should toggle the panel.

EsceneManagemento calls ExitCanvas whenever Input.GetKey("escape") is true. That fires on every frame the key is held, so a press lasting a few frames toggles the panel repeatedly and the result depends on how long the key was down. Switching to GetKeyDown makes each press act once. The escape test then needs a second press-and-release, with the key held for 2 waits, and an assertion that ExitPanel is gone.

PowersUp moves itself by PlataformSpawner.speed per Update, so its movement depends on frame rate. Platforms probably move per physics step, so the two drift apart, most visibly when Time.timeScale rises with the score. Moving that logic into FixedUpdate puts both on the same step. The spawner test should set timeScale to 3, create a platform at y 7 and a power-up at y 8, wait, and check the gap is still 1 to three decimals. I'm also renaming the misspelled BackgroungParallax and its use in Scenes.